Music transfer tasks currently fail: they fall through to the unsupported-type branch and get reported as an exception, and they never fire the completion callback. Tasks with no type set, meanwhile, are handled as if valid. Music should be handled like App and EBook tasks, and untyped tasks should be rejected.

Right now the branch that handles a finished transfer checks for FileTransferTask.Type.NotSet, App and EBook. For those types it reports success or calls base.Error(), and then invokes TransferCompleteCallback whenever it is not null. Every other type lands in the else branch, which throws NotSupportedException, and the catch then reports it as EXCEPTION. That means Music, which is a real transfer kind, gets treated as unsupported. NotSet, which really means the caller never chose a type, gets the full success path. The two values look swapped. The comments even call NotSet "Unknown" and give Music as the example of the fall-through case.

The fix is to swap NotSet for Music in the condition and update both comments to match. I am not adding a separate Music branch, because Music needs the same success/error handling and callback as App and EBook. A test should pin down three things. A Music task fires TransferCompleteCallback on both success and failure. A NotSet task ends up reported as EXCEPTION. App and EBook behave as they do today. Other callers that may have relied on NotSet completing normally probably need a look.